In integrated mode, the feature rights loaded for a collaborator are cached once for the whole process, not per collaborator. The first collaborator loaded is then served to every later user, so people see someone else's rights. The module checks have a similar flaw. GEN and GED share one cache, and whichever check runs first fills it, so the other module stays reported as inactive. I want each collaborator to get their own features and each module flag to be evaluated on its own. A failed service call must still be retried on the next call.

Today CheckCacheFonctionnaliteCollaborateurCO takes an application-scoped Cache<EntityKey, Fonctionnalite> and checks only whether its State is Loaded. If it is not, it calls LireListeFonctionnalitesCollaborateurPourCompta for the current codeCollaborateur and adds each converted Fonctionnalite. It then marks the cache Loaded and returns cache.Values. Once that has happened, the collaborator code is ignored completely. Any later call returns the first collaborator's list, whoever is asking. The caller in the integrated-mode branch even carries a comment admitting this.

The module checks go wrong in a similar way. EstModuleGenActif and the GED check both use the DroitsModuleGI cache, keyed by module code, and both guard on cache.State == CacheState.Empty. Each one adds only its own entry, "GEN" or "GED". Whichever runs first therefore makes the cache non-empty, and the other check never loads its entry. Its lookup then falls back to the default false.

For the features, the fix I'm choosing is to key the cache by collaborator. It becomes a Cache<string, List<Fonctionnalite>> holding one list per code, and TryGetByTechnicalKey decides whether to call the service. I considered keeping the flat per-feature cache and resetting it when the collaborator changes. That would thrash between users in the same process, and it would still race, so a keyed cache is the honest shape. I keep the application scope, as the class doc says answers are process-wide, and I update that doc to say the integrated-mode features are per collaborator. A null codeCollaborateur is mapped to the empty string so it can serve as a key. On failure nothing is added, so the collaborator stays absent and the next call retries, which keeps the old retry behaviour. I return fonctionnalites.ToList() rather than the cached list itself, so a caller that mutates the result cannot corrupt the cache. The list is built locally and stored only after a successful call.

For the modules, the fix is small. Each check asks ContainsByTechnicalKey for its own code instead of looking at the cache state. GEN and GED then each load their entry on first use. The cost is that EstBaseFacturation is now called once per code instead of once overall. That seems acceptable, since both entries derive from the same call. The GED branch still sets State to Loaded, which is now harmless because nothing keys off it. I still need to check that the GEN branch adds its own entry as I expect.

There are edge cases to consider. Two threads could miss the same key at once, and both would call the service and try to add it. I should look at whether Cache.Add throws on a duplicate key or overwrites it. If it throws, the add needs guarding. Any code that resets FonctionnaliteCollaborateurCOCacheDescription or reads it as an EntityKey cache also needs a look, because the declared type changes. The comments at the call site and in both module checks should be updated to describe the new behaviour.

A test should pin down the integrated-mode bug. It should swap IDroitsServiceV1 for a fake that returns one feature coded from the collaborator, for example "F_" plus the code. It should then call CheckCacheFonctionnaliteCollaborateurCO for two collaborators in the same process and assert that each gets only its own feature. A follow-up test would check GED before GEN and assert that GEN still reflects the service answer.